The controller cannot start worker (slave) processes outside Windows. It creates the per-slave heartbeat region as a named memory mapping, and only Windows shares a named mapping between processes. Workers therefore cannot see the heartbeat. Conversions need to run on other platforms too, with the heartbeat still reaching the controller.

The constructor that stores `Pool` creates `TickCountFile` with `MemoryMappedFile.CreateNew(SlaveId.ToString(), sizeof(uint))`. The worker opens the same region by name with `OpenExisting` and writes its tick count into the first 4 bytes. On platforms other than Windows a named mapping is not visible to another process, so the worker has nothing to open.

I am keeping the named mapping on Windows, where it works. Elsewhere I back the region with a file in `Path.GetTempPath()`, named after `SlaveId`. I create it with `FileMode.CreateNew` so a leftover file with that name makes creation fail, the same way `CreateNew` throws on a name clash now. The capacity stays `sizeof(uint)`. The worker side has to match: on non-Windows it opens the same path with `FileMode.Open` at `sizeof(int)`, also 4 bytes. The temp file probably lingers after the slave is gone, so the disposal path still needs a look to see whether it should delete the file. A test should create the region, open it from the worker side on each platform, and check that a written tick is read back.